The test for lease settlements that start stop days from the earlier settlement's date only seeds HT-1's open stop notice from 2026-11-21. It has no contract line on site, so it does not match a real lease. It should also seed a line with its on-site date of 2026-11-01, so the 10 and 31 stop-day expectations are checked against realistic data.

Today LeaseSettlementStopsFromTheEarlierOnesDate calls SeedLeaseRepairs. It then saves one ZL_ZZCLTZD row, a stop notice for contract 9700 dated 2026-11-21, and restarts. It expects a settlement to 11-30 to count 10 stop days and a second one to 12-31 to count 31. Settlement stop days probably come from a contract's lines and their on-site dates. A contract with only a stop notice and no line (unless SeedLeaseRepairs happens to seed one for 9700, which still needs a look) is probably not testing what the comment claims.

I'll save one CL_ZLHT_CLMX row in the same ChangeList as the notice: ZLHTCLMXID 9708 on bill 9700, CLID 21, SL 10, TZDJ 0.2, JCRQ 2026-11-01 stored as an OA date like FSRQ. Because 11-01 falls before the notice, the on-site date should not cut into the counts, and the 10 and 31 stay as they are. I'll reword the comment to mention the line's on-site date. The test should pin exactly those two counts for both module codes in the InlineData.